Importing an Excel range breaks when the import names a range that the workbook does not define. The import should fall back to the sheet it asks for, the same way it does when no named range is given, and read that sheet's rows.

In FileGenerator, matchedName comes from nameValues.FirstOrDefault keyed on rangeXmlImport.NamedRange. The sheet lookup runs whenever the workbook has any Sheet descendants. It never checks whether a name was matched. When the name is undefined, matchedName is null, and dereferencing matchedName.SheetName in the Where predicate probably throws. The fallback that uses sheet.Id when worksheetPart is null is never reached.

The smallest fix is to require matchedName != null in that existing condition. A separate early return or an explicit error would also work, but the guard lets the existing fallback do its job. That fallback already covers the case where a name's sheet is not found, so an undefined name should take the same path. I'll update the fallback comment to list the undefined-name case. The test builds a workbook with no defined names, sets SheetName "Data" and NamedRange "Amounts", and checks that the first row reads "Alice".